In the pet window, a locked pet cell shows its lock but cannot actually be bought. Tapping its unlock button should spend the pet's price from pets.json (200 gold for pet 3002) on the server, bring the pet to level 1 for the player, and clear the lock on that cell. Players need a way to earn new pets, and the test should prove that this purchase path works.

At present the test selects the third cell, a locked pet. It checks that the panel hides SelectButton, that the cell's Locked child is active, and that the selected pet is still 3001. It stops there, so nothing covers what the lock's button does. I want the same test to tap Locked/UnlockButton and wait, through Engine.RunUntil, for player.FindPetById(3002).Level to reach 1. Then it should check that the client gold and Part7Account.Account.Gold both read 800, which probably means 1000 at the start minus the 200 price, and that the Locked overlay is gone. Checking both gold values matters because the client and the server could drift apart. Refreshing the cell matters because a purchase that left the lock showing would look broken.

The test name should also say "until bought", and its summary should say that a locked pet is unlocked for its price. The server handler for the unlock, the pets.json price lookup and the cell refresh live in other files and still need checking. The price should come from pets.json and not be hardcoded in the UI.